System initialization is meant to empty every business table in the public schema, except those in the keep list, and reset their identity counters. Today the keep list is pasted as text into a server-side SQL block. The names should be passed as a value instead, so that the kept tables stay untouched whatever characters their names contain.

Right now, after the `s_databegin` permission check and the Yes/No prompt, the handler sends one anonymous `do $$ ... $$` block through `con.getExec`. That block builds a `truncate ... restart identity` statement from `pg_tables` and filters with `string_to_array` over the `keep` string, which is spliced in between single quotes. The kept names are therefore part of the SQL text, and a quote in any of them would break the statement or change the filter.

I will split this into two steps. First, `con.getDT` fetches the quoted table list, passing `keep.Split(',')` as `@p0` and comparing it with `= any(...)`. Then `getExec` runs the truncate with that list. Table names still come from `quote_ident`, not from user text. I still need to check that `getDT` binds `@p0` and sends a string array as a text array. This follows the grid code elsewhere, where a `DataTable.Select` filter string is being replaced by a direct row comparison. A test should confirm that the kept tables keep their rows and that every other public table ends up empty with its identity reset.